Several identifiers in the NupkgToUpm common logic are misspelled. Examples are the `SeparateFrolderForTargets` option, the `CreateUmpPackageJsonFromNpmData` method, `CreaateDirIfNeed`, `documet` and `CustomEqualityComparrer`. The typos make the code harder to read and search. The generation option's misspelling also leaks into callers and tests. These names should be corrected throughout without changing any behavior.

The converter writes the package.json through `CreateUmpPackageJsonFromNpmData`. That name swaps Upm for Ump and says Npm where the input is actually `NupkgData`. I'll rename it to `CreateUpmPackageJsonFromNupkgData` at its definition and at its one call site here. I'll also fix `SeparateFrolderForTargets` in this file. The converter sets it to true when `nupkgData.DllFiles` contains `TargetFramework.NetStandard21`, then reads it to decide whether to also extract the NetStandard21 assemblies. Only the spelling changes. The condition and the `targetFramework != TargetFramework.NetStandard21` check stay exactly as they are.

`SeparateFrolderForTargets` is a public init property on the `UpmAssemblyFileGenerationOptions` record struct, so every reader and writer has to change together. That means the record, the factory base class that passes it to `ExtractFile`, and the `AssemblyFileFactoryTests` initializer. Otherwise the build breaks. While I'm at it, I'll fix the other misspellings nearby: `CreaateDirIfNeed`, `documet`, `zipArchieve`, `CustomEqualityComparrer`, `mapingFileLocation` and `CreaateDependencyFromString`. These are private members, locals or parameters, so the fixes stay inside their own files. Renaming `SeparateFolderForTargets` does break source compatibility for any outside code that sets it, and I should probably check for consumers. No new test is needed. The existing tests, once they use the corrected property name, should compile and pass unchanged, which shows the behavior is the same.